The UI tests each repeat the same setup: queuing Form8's "open existing evaluation" answer, choosing the file, showing the main window, and opening their own OleDb connections for queries. Every test class carries its own private copy of this boilerplate. It should exist once, so the tests stay short and consistent and a change to the startup flow needs fixing in only one place.

The Avvio test that checks the main window opens in the chosen language builds its startup by hand. It queues a Rispondi handler that clicks Form8.Button2, queues ScegliFile(file), calls m.Show() on Forme.MDIParent1, and asserts that nomefera equals the file. Valutazione has the same sequence as a private Avvia. Schede and Azioni keep their own private copies of the startup steps and of the connection code (Conta, Valore, inline OleDbConnection blocks). Azioni probably repeats the Form8 logic as well, but that still needs a look.

I am moving Avvia and a Comando helper into the shared Prova module as public members, and calling Avvia(file) inside the Try in this test. I keep Prepara and the file variable as they are. Placing the call inside the Try means a failure to open still reaches the cleanup. The nomefera assertion now lives in Avvia, so this test does not lose that check. The test should still pin down the Italian menu texts and the three tree nodes.